Some local variables in the real-estate business code have names that mislead. In the method that fills payment and cheque totals on each lease, the position of the matching lease in the list is called `indexOf`, which reads like the list method of the same name. In the template code, `realEstate` holds a template data-access object, not a real estate. Rename these locals so each name says what it holds, keeping behaviour exactly the same, so that future readers and reviewers don't misread what they hold.

In the lease method, each row is an object array whose first element is a lease Guid. The code finds the matching lease with `leases.Single`, takes its position with `leases.IndexOf`, and stores that in a local called `indexOf`. It then writes ten fields through `leases[indexOf]`: cash and cheque counts and totals, returned cheques, PDC count and amount left, and collected cheques. Reading `leases[indexOf]` ten times in a row, the name sits right beside the call to `IndexOf` and looks like the method, not a value. `leaseIndex` states plainly that it is the position of a lease, and it matches the `LeaseVO lease` loop variable nearby.

I keep this to a rename only. The code suggests other clean-ups, such as holding the `LeaseVO` returned by `Single` in a local and setting fields on it directly, which would drop the index entirely. That changes the shape of the method, and I want this to be a pure rename that reviewers can check at a glance. The inner loop also enumerates `(IList)null`, which needs its own look apart from this change. The same care applies to `GetNew` in the template code, where `realEstate` becomes `templateDAO` so the name matches `RealEstateTemplateDAO`.

Edge cases are only about scope. `leaseIndex` and `templateDAO` must not clash with other locals or fields in those methods, and every use has to be renamed, including the declaration and its start value of 0. No public members change, so no caller is affected. Nothing new needs a test. The method should still compile and existing tests should still pass, which is enough to show that behaviour hasn't changed.